The connection view model hooks the profile/symmetry limits up to the device whenever it repoints the chart sources, and only if the device already holds this connection. That timing-dependent hookup should go. The view model should just bind chart sources, and the limits wiring should have a single owner.

Right now the constructor keeps a `_device` reference, and its only use is in the method that points the charts at the parameter tables. At the end of that method, if `_device?.Connection == this`, it calls `ProfileSymmetry.SetDevice(_device)`, so the limits follow VoGCor of the device's overview. How well that works depends on ordering. During construction the device probably does not yet hold this connection, so the call is skipped. On later rebinds it runs again each time. Either way the hookup is tied to chart-source refreshes and not to device assignment.

I'll remove the call and the `_device` field, and keep `Turbulence.Device = device` and the `_source` handling unchanged. I prefer this to patching the condition because `ProfileSymmetry` should get its device from whoever assigns the connection to the device. I still need to check that such a caller exists, and if it doesn't, add one. A test should confirm that the profile/symmetry limits track VoGCor after a device is connected. It should also confirm that repeated source rebinds don't re-run `SetDevice`.